The UI test helper for the normalisation window can only press the Close button, and the version test finds and closes the program's message box with inline code. New tests need to press any button and dismiss message boxes the same way, without each test repeating that plumbing.

Today the helper's Close method looks up "bnClose" with Form.Controls.Find, searching recursively. It casts the first match to Button and runs PerformClick on the form's UI thread through On. Then it waits on the UI thread with Join(10000). The version test separately calls Wait until Application.OpenForms holds a form that is not the main window but has the same caption, and closes that form through On. The new normalisation tests need to press bnReadE1, bnApply, bnSave, bnLoad and others, and probably to dismiss refusal boxes. Copying either snippet into every test would spread fragile lookups around.

I'm pulling the button press out into Click(string) and having Close call it, so the click path is the same everywhere. The message-box lookup becomes CloseMessageBox on the helper, and the version test switches to it. Matching by caption still assumes the program gives its boxes the main window's title. I'll keep that rule as it is. A bad button name still fails on the index into the empty Find result. I'll leave that too.